The SQLColumnNullable enum has inconsistent member names. The schema reader uses IsNullable and IsNotNullable, while the column info class defaults to noNulls. Callers can't easily tell which value means what. The enum should use one clear, consistently cased pair of names everywhere it is referenced.

The schema reader converts the NULLABLE field of each column row with Convert.ToBoolean, so any nonzero value counts as nullable. It then maps the result to SQLColumnNullable.IsNullable or SQLColumnNullable.IsNotNullable. Elsewhere, the column info class initialises _columnIsnullable to SQLColumnNullable.noNulls. Its constructor skips assignment when the passed value equals noNulls, because that is already the default. These names come from differing conventions, and the lowercase noNulls does not match .NET naming. I am settling on Nullable and NotNullable and renaming the members rather than adding aliases, so only one spelling survives.

The reader's ternary keeps its logic and only takes the new names. The column info default and the guard in its constructor move to NotNullable, and the comment there is updated to match. Other references, such as the enum declaration itself and any remaining callers, still need a look so the build stays clean. A test should check that a zero NULLABLE value yields NotNullable and a nonzero one yields Nullable. It should also check that a column built without an explicit nullability reports NotNullable.